The session list page has two problems. First, the DDD check before sending a message accepts values the alert itself rules out. The alert asks for a number between 11 and 99, but one digit, three digits, or something like "07" all get through. Second, clicking a session to fetch its QR code fails with no feedback when the messaging API is unreachable or the call throws. The user gets no modal and no message. Wanted: such DDDs are rejected with the existing alert, and QR code failures caused by exceptions show an alert with the error text.

Right now the send-message validation only asks `utilService.IsUInteger(Ddd)`. Any unsigned integer string passes: "5", "123", "07". The alert already says "Informe o DDD com um número entre 11 e 99", so the check just needs to match that text. I'll keep `IsUInteger` as the first test and add two more. `Ddd.Length` must be exactly 2, and `uint.Parse(Ddd)` must not be below 11. The `||` short-circuits, so `Length` and `Parse` only run after `IsUInteger` has accepted the string. With two digits the value can't exceed 99, so no upper bound is needed. "07" has the right length but parses to 7, so the lower bound catches it. I still want to check what `IsUInteger` accepts, such as signs or whitespace. If it accepts something `uint.Parse` rejects, this line would throw.

`OpenModalQrCode` has no error handling at all. If the API is down, `GetAsync` throws, and the exception escapes the event handler. The user sees no alert and no modal. The same happens if the body doesn't deserialize and `rsp!` turns out null. I'll wrap the whole body in a try/catch and alert `ex.Message`. That puts the underlying reason, such as a refused connection, in front of the user. It matches the page's existing habit of reporting failures with a plain `alert` through `jsRuntime`.

I could catch `HttpRequestException` alone. But the null-forgiving dereferences and the JSON parsing can fail in other ways, and those would leave the user just as uninformed. A general catch covers them all. The non-OK branch keeps its current behaviour; I'm not touching it in this change.

While I'm here, the `HttpClient` and `HttpResponseMessage` in `OpenModalQrCode` and in the send-message method get `using` declarations so they're disposed once their enclosing block exits. A shared or factory-provided client would be the bigger improvement. It would need wiring elsewhere, though, and the local `new HttpClient()` pattern is what the page uses today, so disposal is the proportionate fix. One edge case: if the `alert` call in the error branch itself throws, the catch tries to alert again. That seems acceptable.

A test should stop the fake messaging API and then click "Não Conectado" on a session row. It should assert that an alert containing "Connection refused" appears and that no `.modal` is rendered. That confirms the catch runs before `ModalDialogQrCode.Open()` is reached. The DDD bound deserves a test too: one-digit, three-digit and "07" inputs should get the alert, and a valid two-digit code at or above 11 should proceed.